When a cell in the main resource grid holds a value the grid cannot display or commit, the default DataGridView error dialog pops up. This interrupts editing and stalls automated UI runs that bind tables to the grid. The grid should deal with such errors itself, without that dialog.

The designer code for grdResx wires ColumnAdded, RowsAdded, RowsRemoved, UserAddedRow, UserDeletedRow and the drag events, but nothing subscribes to DataError. When no handler is attached, a DataGridView shows its own modal error box whenever formatting, parsing or committing a cell fails. The new UI test helpers bind a DataTable straight to the grid and then pump messages until the form is idle. A surprise modal box that no Answer call expects would probably block that loop, and a user would see a raw framework message.

I could validate in CellValidating or clean the table before binding. But these errors can come from binding, sorting, pasting or editing, so one DataError subscription covers every path. I will wire it in the designer next to the other grid events to keep the wiring consistent. I still need to write the handler in the form's code file. It should suppress the throw and probably report or cancel in a controlled way. A test should bind a table with a value the column cannot show, pump the form, and assert that no message box appears and the grid stays usable.